When a call finishes, the "status after call" setting can only be set to one of the organisation's fixed statuses. Users want a "[Previous Status]" choice so the agent goes back to whatever status they had before the call. The choice needs to be offered in the settings screen and test-covered.

The settings screen fills combFinishCall only with the organisation's statuses. So DefFinishCallStatus can only name a fixed StatusSys, and an agent who was, say, on a break before a call cannot be put back there on hang-up. The comment about StatusWithPrev settings suggests -1 already means "the status before" for login, return from idle, resume and unlock. I'd rather reuse that -1 convention for finishing a call than add a new flag. In FillStatusLists I'll add the Global.PreviousStatusStr item, value -1, to those five lists. The call-handling code that reads DefFinishCallStatus probably needs a look to confirm it resolves -1 to the status saved when the call started.

The existing test sets a status, dials, checks statuses[0] during the call, drops the call and checks statuses[1] afterwards. I'll extend it: set DefFinishCallStatus to -1, dial 2202 to 5550202 again, expect statuses[0] during the call, drop, and expect statuses[1] back. The agent was in statuses[1] before that call, so this pins that -1 restores the prior status rather than picking a fixed one. It also pins that the pre-call status is captured at dial time, not when the call drops.